Game code reaches every shared manager through a singleton accessor named `A`, as in `Singleton<TableLoader>.A` or `MonoSingleton<NetMng>.A`. The name says nothing about what it returns. That makes item stat calculations, expiry checks and UI setup harder to read, search and review. Anyone new to the code has to look up what `A` means.

The accessor should be called `Instance` everywhere, on both the plain and MonoBehaviour singletons, and all callers should use that name. Game behaviour must stay exactly the same: stat totals, expiry, buff descriptions, UI effects and bag state.

In this item class, each stat getter (attack, defense, crit rate, dodge, hit rate, speed, crit damage, move speed, attack range, accuracy) builds a one-element list holding the item itself. It then works out a base value. For some stats that base comes from a `PetRow` looked up through `Singleton<TableLoader>.A.GetRow` by the creature's form id. For most it comes from `Singleton<IconResolver>.A.ComputeWeightedAttribute` over the creature's five stats with a `Mask` value. The getter asks `Singleton<BagManager>.A.SumStats` for flat and percent bonuses and folds them into a total that is truncated to `ushort`. `IsExpired` compares `ExpireTime` against `MonoSingleton<NetMng>.A.CurServerTime32`. The read path adjusts the expire time through `amendWithTimeZone`. `GetDescription` looks up `BuffData` through the same table loader.

Nothing here is functionally broken. The problem is the accessor name. `A` gives no hint that it is the shared instance. It is also easy to confuse with unrelated short members, such as the lowercase `.a` returned by `GetCurrentVipLevel()` in the bag UI. Searching for `.A` across the project is noisy. `Instance` is the conventional name for this pattern, so readers recognise it at once.

I am renaming the property itself rather than adding an `Instance` alias next to `A`. An alias would leave two spellings in use indefinitely, and new code would keep picking whichever it saw first. A clean rename also lets the compiler find every caller I miss. Any leftover `.A` on a singleton type stops building instead of silently working. The definitions on `Singleton<T>` and `MonoSingleton<T>` probably need the same rename, and I still need to check whether anything else in those base classes refers to `A` internally.

The edit is purely mechanical, so I have to keep every argument, cast and expression untouched. That includes the `+ float.Epsilon` rounding, the `0.01` percent scaling, the `(ushort)` truncation and its comment, the `ExpireTime > 0` guard in `IsExpired`, and the `(ushort)EffectId()` cast. Other callers matter just as much. The UI classes (share panel, bag, store menu items) use `MonoSingleton<EffectMng>`, `MonoSingleton<UIManager>`, `MonoSingleton<FightMng>`, `Singleton<BagManager>` and `Singleton<ActivityRewards>`, and some spell it fully qualified as `Game.Singleton<TableLoader>`. All of these have to move together. Lowercase `.a` members and other fields that merely happen to be called `A` must not be touched. I also want to check for reflection, serialized names or string lookups that might name the property, since the compiler would not catch those.

I will change every file that touches these singletons in one go, so the project never sits half-renamed. The build is the main guard. Once it compiles with no remaining singleton `.A` references, the rename is complete at the type level.

Tests should pin down that behaviour is unchanged rather than test the rename itself. For a fixed creature and item, each stat getter should return the same `ushort` as before, including the crit and dodge paths that add the `AllRate` bonus a second time. `IsExpired` should give the same answer for zero, past and future expire times against a known server time. `GetDescription` should still resolve the same buff text. A quick smoke run of the bag, share and store UI would confirm the effect and atlas lookups still resolve.